Reading the department tree without external departments changes the caller's tree settings. After one such read, the TreeTypeInfo still carries the "a.IsExternal=0" condition in its SqlWhere. Any later read that reuses the object therefore also hides external departments, even when it asks to show them. Repeated reads can also stack the condition again and again. The read should apply the filter only to its own query, and the caller's tree settings should be exactly as they were before the call. That way, one shared tree definition can serve both filtered and unfiltered reads.

Two methods build department queries from a TreeTypeInfo. SelectList adds the IsExternal filter when isShowOutDepartment is false. The node query beside it, which is probably what SelectNode runs, adds the same filter when isOutDel is set. Both do it by assigning back into typeInfo.SqlWhere. If SqlWhere is exactly empty it first becomes "1=1 ", and then " and a.IsExternal=0" is appended. The later WHERE or AND clause is built from typeInfo.SqlWhere. The comments even describe this as intended: "a reused TreeTypeInfo keeps the IsExternal condition on later calls."

That side effect is the problem. TreeTypeInfo is the caller's description of the tree, and a query-time option should not rewrite it. Say a caller reads with the filter, then reads the same object through SelectList with external departments shown, or runs the node query without isOutDel. The stale condition is still there, so external departments disappear anyway. Each further filtered read appends another " and a.IsExternal=0", so SqlWhere keeps growing. The "1=1 " prefix also stays behind after the first call.

The fix is to copy typeInfo.SqlWhere into a local sqlWhere at the start of each method. The filter logic works on that copy, and the WHERE/AND assembly reads from it. The decision rules stay the same: SelectList still checks equality with string.Empty, and the node query still uses IsNullOrWhiteSpace. Only where the value lives changes. I considered cloning TreeTypeInfo, or restoring SqlWhere in a finally block. Cloning touches more than it needs to, and restoring is fragile if an exception or an early return sits in between. A local string is the smallest change, and it leaves the other table branches alone, such as CRM_MessageSourceType and CRM_InterunitStyle, which never wrote to SqlWhere. I will also rewrite the two comments that describe the write-back, since they would now be false.

For edge cases, the SelectList comment warns that SqlWhere must not be null. A null is not equal to string.Empty, so " where " would be followed by nothing. Copying into a local keeps that existing behaviour and does not fix it, and this change does not need to. In the node query, a null or whitespace SqlWhere without isOutDel still adds no condition. A non-empty SqlWhere supplied by the caller still gets the filter joined with "and", as before. Other places that mutate typeInfo.SqlWhere, or that rely on reading the filter back from it afterwards, probably exist nowhere else. That still needs a look across the project, because some caller might have depended on the leaked condition without knowing it.

A test should use a department tree with an empty SqlWhere and a fake database that records the commands it executes. First call SelectList with its defaults and assert that the command contains "a.IsExternal=0". Then assert that tree.SqlWhere is still string.Empty. Next run the node query without isOutDel, then SelectList with external departments shown. Assert that neither command contains "IsExternal=0". That pins down both the unchanged object and the absence of leakage into later queries.

To run this, the test needs to swap in the database, so it will use a small subclass that overrides DbInstance. I still need to confirm that the real class exposes DbInstance as an overridable protected member.